When one Event is merged into another with MergeFrom, the payload sub-message (Delivery, CursorChange, Typing, RosterChange, NewPost or ThreadChange) is taken by reference. Both events then hold the same object, so editing one silently changes the other. Also, when both events already carry the same case, the payload is replaced rather than merged field by field. Merging should leave the two events independent, and should merge same-case payloads field by field, as protobuf merge semantics lead callers to expect.

Today Event.MergeFrom switches on other.EventCase and assigns the other event's sub-message directly, for example Delivery = other.Delivery. The comment above that case says this outright: the payload is not cloned or merged into, both events afterwards share the object, and a payload held under a different case is dropped. That is the cause of the aliasing. It also means a same-case merge discards any fields we already had, because the old object is simply replaced.

For each case I will keep the existing instance when this event already holds that case. Otherwise I will create a fresh instance of the matching nested type and assign it, which also switches the oneof. Then I will call MergeFrom on it with the other payload. I am assuming the property getter returns null when a different case is set, as generated oneof accessors usually do. If that holds, the "different case is dropped" behaviour stays the same, while the same-case path becomes a true field-wise merge. Cloning other's payload would also end the sharing, but it would still throw away our existing fields, so merging into our own instance is the better fit. The Delivery comment needs rewriting to match. The Added/Removed comment in the nested change message starts with "As in Event", which will no longer be true, so I will reword it to stand on its own. Whether that sharing should also go needs a separate look.

The packet-level merge in the pub API also assigns Event by reference. It should probably build a fresh Event, merge in the current one when the packet already holds an Event, then merge in other.Event. Tests should check three things. First, mutating the source payload after a merge leaves the target unchanged. Second, same-case fields combine. Third, a different-case payload is replaced.